The UI tests drive the forms by calling click-handler methods by name, such as "Login_btn_Click", "Sales_btn_Click" or whichever of "_Click" and "_ClickAsync" happens to exist. That ties the tests to how handlers are named, breaks when a handler is renamed or made async, and never checks that a button is actually wired to anything. The tests should press controls by their control name, the way a user clicks them. They should also cover the Graph > Sales sub-menu, which should show a clerk only the graphs that clerk has rights to.

Right now the login test and the user main form tests reach into the form through Ui.Click with a handler name such as "Login_btn_Click", "Save_btn_Click" or "Happy_picture_Click". In other places they go through Ui.Call with the handler name, the control from Ui.Get and EventArgs.Empty. The walk over the main menu is the clearest case. For each step it asks reflection whether a non-public instance method named button + "_Click" exists, and falls back to button + "_ClickAsync" if not. That guess is only there because the tests address handlers, not buttons.

The cause is the same everywhere. The tests treat the handler method as the thing under test, but users click controls. A button whose Click event is not hooked up would still pass, because the handler gets invoked directly. A handler renamed to an async form breaks the test even though the screen behaves the same. I want every interaction to name the control, such as "Login_btn", "Sales_btn", "Save_btn", "Happy_picture" and "Yesclose_btn", and have a single helper press it. I'm using Ui.Press for that. I still need to check that it finds the control by name and raises its click the way a real click would, including async handlers and the picture box.

I could keep Ui.Call and just fix the handler-name guess in the walk, but that keeps the coupling and still misses wiring bugs. I could also call PerformClick myself in each test, but that only exists on buttons, and Happy_picture is not one. So one helper that works by control name is the better fit, and the walk loop reduces to pressing the button and then looking for the opened form by type name. The Ui.Answering wrappers stay around every press that can show a message box, because presses still trigger the same dialogs. The login assertions on "Invalid user name or password.." and "Enter the user name and password.." should keep passing unchanged.

I'm also adding coverage for the graph permissions. The clerk gets a UserManagement_tbl row for role 'Sales', menu 'Graph', submenu 'Last 7 Days Sales', status 'True'. After pressing Graph_btn and then SalesGraph_btn, the visibility of SubGraphSalesMenu, Last7Days_btn and Last1Month_btn should read "True|True|False". That shows the sub-menu opens and only the permitted graph is offered. The submenu text has to match the name the main form reads when it decides visibility, so I need to check that against the form's lookup.

The user-management test in the other file changes the same way. Its Menu helper takes the menu control to press and the items to read, with NewSales_btn and TempSales_btn as the default items. That lets it check the ledger case, where saving "Sales Ledger" under radioButton4 should show LedgerReport_btn and SalesLedger_btn but not PurchaseLedger_btn. It also checks that granting only PurchaseEntry leaves Returnpurchase_btn hidden. The expiry test is affected too: pressing Sales_btn must still hide the user form and open a second ExpiryUpgradeForm.

The tests should pin down that each named control really triggers its behaviour. That covers login counts going up by two in LogReport_tbl, and the feedback row reading "Happy " after Happy_picture. It covers the shop name updating in PrintInfo_tbl and a backup file appearing after Yesclose_btn. It also covers each walk step opening its screen, and the graph and ledger sub-menus hiding items the user lacks rights to.